The in-level panel for buying a power-up does not really open and close. Only its inner content toggles, while the panel root, with its pay and exit buttons, stays active. After paying or exiting, the panel should be fully gone, and when offered it should be fully shown. This should match how the daily reward page already closes as a whole.

Today the level tests treat the panel as visible or hidden through its child, PowerUps + "panelBuyPowerUpInLevel/obj". After a successful purchase, where gems drop to 9 and PowerUpAgain rises to 1, they assert that this child is hidden. They assert the same after clickable_Ui_exit. When the chance-end extra unit is clicked, they assert the child is shown. The root "panelBuyPowerUpInLevel" is never checked, so a panel root that stays active with its buttons under it would pass. That half-closed state is what I want to rule out. The daily reward check in MetaTests is moving the same way: after claiming, it will expect Find(Daily) itself to be null, not just the claim button.

I could keep asserting on "obj" and add a separate check on the root. But that keeps the inner child as the visibility contract, and the point is that the panel shows and hides as one unit. So the three assertions should target the root path directly. The tests need to pin down three cases: after paying, the root is hidden. After exiting, it is hidden, and clicking Again_PowerUp again still reopens it so the no-gem message can appear. At chance end, it is shown while ChanceEnd stays shown. The panel code probably needs to toggle the root for these assertions to hold, which I still need to check.